On Android, tapping the on-screen rocket fire button repeatedly, after the docked rockets are used up or while no target is set, throws exceptions. Firing with no rocket available, or with nothing targeted, should do nothing instead of crashing. The mission test should cover repeated taps.

Right now the Android fire button in MultiplayerRocket's OnGUI rebuilds the rockets list through AddAllPlayerRockets and calls targetRocket with no checks. It then plays the audio on selectedRocket. When selectedRocket is null, targetRocket takes rockets[0] without first checking that the list has anything in it. Once the docked rockets are gone, or when no child matches the clone names, that index throws. The button also skips the target check that Update does, so it can fire with target null. The key-driven path in Update has the same unguarded targetRocket call. I'll wrap targetRocket and the audio call in a rockets.Count > 0 check in both places, and also require target != null on the button. I'm guarding the callers rather than targetRocket itself because the audio call needs selectedRocket too. The comment in targetRocket then has to say that callers only fire when a rocket is docked.

The existing test already taps once on Android and expects 6 Multiplayer_Rocketclone children. I'll keep that assertion inside the try block so it runs before the platform is reset. After it I'll add 7 more taps, which is more than the 6 rockets, so the empty case gets hit. Finally I'll assert that Output has no line containing "Exception".